In HorizontalPager, adding a subtitled entry or removing an entry leaves the Paths list out of step with Titles. Later entries then pick up the wrong path or tooltip, and lookups by index can fail. Titles and Paths need to stay aligned after both operations.

Right now AddSubtitledEntry appends to Titles and Subtitles but not to Paths, and the existing comment admits that Paths then falls one index behind Titles. RemoveEntryAt removes only from Titles, so Paths keeps the stale element and everything after it shifts out of alignment. I expect that whatever RefreshEntries or the tooltip code reads from Paths at a given index gets the wrong entry, or runs past the end of the list.

The fix is to keep the lists parallel. A subtitled entry has no real path, so I'll add the subtitle to Paths, since it serves as the tooltip there. In RemoveEntryAt I'll also remove from Paths at the same index. I'm not sure RemoveEntryAt should also remove from Subtitles. Subtitles is probably indexed differently, because plain entries may not add to it, so I need to check that before touching it. A test should add a mix of entries, remove one in the middle, and check that Titles and Paths keep the same count and stay matched index by index.